Across the card management plugin and its tests there are leftover temporaries that add nothing. Examples are a local holding a value only to read one property from it, and defensive copies of loop variables or event handlers. These clutter the code. They should be folded into direct expressions, with behaviour unchanged.

In the payment-type loop the code looks up the entry whose Value equals paymentTypeName with First() and stores it in selectedPaymentType. It uses that local only once, to read Key into paymentTypeId. The local does no work, so I can read Key straight off the First() result. First() still throws InvalidOperationException when no display value matches, and with duplicates it still returns the first matching key. The comment above that depends on this stays accurate.

The same kind of cleanup applies elsewhere. One case is the handler copy before ImportEntities?.Invoke, since the null-conditional already reads the delegate once. Another is the loop-variable copies before lambdas, which C# 5 foreach capture semantics make unneeded. The rest are locals that exist only to be assigned to a DataSource. Since behaviour must not change, the existing tests are enough. They should still cover an unknown payment type name throwing and a checked item adding its code exactly once.